The Defaults screen opens blank: its load code never runs, so saved defaults, control arrays, combo boxes and the garment-specific tabs are not set up. Leaving the form also fails to restore the previous form flag. Printing the defaults needs the current settings page for the selected garment type ready. All of this should happen when the form opens.

Right now frmDefaultsNEW_Load and frmDefaults_Leave are plain private subs with no Handles clause. Unless something wires them up by hand, which I still need to check, neither runs. So bIsLoading is never set, LoadDefaultsRecord and the other loaders never fill the form, and the tab hiding by garment type never happens. On leaving, gsFormFlag stays as it was instead of going back to gsPrevFormLoadedFlag. The garment forms (pants, skirts, swimwear, infants, jumpsuits, activewear) have the same gap on Load and Resize. I'll give all of them Handles MyBase clauses so the whole set follows one pattern, rather than adding AddHandler calls in constructors.

For Print, I'll call DefaultSettingsHTML(giGarmentType) after the combo loaders and then navigate webDefaults to Defaults.html under gsSystemPath. The order matters: the page must be written before the browser is pointed at it. webDefaults is a WebBrowser that lives off-form and is declared in the partial class. Navigation is asynchronous, so Print probably has to cope with a document that has not finished loading. A test should check that opening the form fills the controls and hides the right tabs, that Leave restores gsFormFlag, and that the page reflects the chosen garment type.